The text-box handlers for bias, light sharpness, bounce (txtRimbalzo) and FOV multiplier parse the entered number into a throwaway local before storing it. This adds noise without doing anything. The handlers should read more directly and behave exactly as before: valid input updates the setting, and text that does not parse leaves the previous value in place.

Each handler calls float.Parse on the box's text, stores the result in a local tmp, and then copies it into zBias, LightSharpnessDiv, cxRimbalzo or FovMultiplier. Any parse failure throws before the copy and lands in the empty catch, so the field keeps its old value. The temporary gives no protection that assigning straight from float.Parse would not. I'll assign the parsed value directly and keep the existing comments, the try/catch and the smthngChanged calls where they are.

One handler needs care. In the txtRimbalzo handler the value is currently stored after the foreground turns DarkGreen. With the direct assignment it happens before. If cxRimbalzo is a plain field nothing changes. If it is a property whose setter can throw, the colour would no longer turn green on that path, so that still needs a look. FovMultiplier is a static field shared by all panels, and that stays true. A test should check that valid text updates each value and, where the handler does this, sets the green colour and raises smthngChanged. It should also check that unparsable text leaves the prior value and raises no change event.